When a ConfigData is copied, the copy still shares its connection settings with the original. Changing the copy's connection address also changes the original's. A copied configuration should own its connection settings, just as it already owns its system-check settings and attributes.

The ConfigData copy constructor copies Version and clones SystemCheckConfig and Attributes. ConnectionInfo, though, is assigned by reference, and the doc comment even says it is shared. So any edit made through the copy's ConnectionInfo, such as setting Address, shows up in the original too. That breaks the promise of a copy and is surprising next to the other two parts, which are independent. The fix that matches the code around it is to clone ConnectionInfo the same way and cast the result back to ConnectionInfo. That relies on ConnectionInfo having a Clone method, which I still need to check, along with whether that Clone is deep enough for any nested members. A null ConnectionInfo in the source still leaves the copy's part null, so that guard stays.

The doc comment has to change to say all three parts are cloned. A test should copy a ConfigData through Clone (which probably goes through this constructor), change the copy's ConnectionInfo.Address, and assert that the original's address is unchanged.